The BramerenManager reference in the content-opening code is named `yTRecoScr`, and in the model-interaction script it is named `yt`. Neither name says what the variable holds. The reference should be named after its type in both places, so that readers can follow the calls without working out what the abbreviation means.

In `openContent`, the code looks up the scene's BramerenManager with `GameObject.FindObjectOfType` on every click and stores it in a local called `yTRecoScr`. It then calls `recoSucceedtoHTML`, `recoSucceedtoPlayVideo` or `recoSucceed`, depending on the point type. The name is unclear and does not match the type. The model-interaction script has the same problem with its field `yt`, which it reads for `IsCloudReco` in `Start` and `Update`. I am renaming both to `bramerenManager`, so the same object has the same name everywhere.

This is a rename only. The lookup, the null behaviour when no manager is loaded, and the raw insertion of `jSONSetting.data` into the JSON string all stay as they are. I could cache the lookup in a field, as the other script does, but that would change behaviour, so I am leaving it out. The local is only used in this method, so no other code needs to change, though I still need to check for leftover references. A test only needs to confirm that each point type still reaches the same manager method with the same argument.